When an open position's closing quantities are removed, the closing trades that no longer hold any quantity stay behind as orphans. They should be deleted as well. Closing trades that still carry quantities for other positions must remain. Otherwise stale closing trades pile up in the data.

The method collects the close trade quantities linked to the position into allCloseTradesLinked. It maps them to their closing trades with CachedDelegates.Instance.GetCloseBase, and it filters that list to trades whose CloseTradeQuantityObjects count is zero. The filter runs before Entity.UnitOfWork.Delete removes the quantities. Each closing trade still holds the quantity that is about to go, so its count is at least one and the filter keeps nothing. The comment calls this "after the unlink", but no unlink has happened yet. Orphaned closing trades are therefore never deleted.

My fix is to collect every closing trade without a filter, delete the quantities first, and only then apply the empty-count check when deleting the trades. This keeps the existing order of quantities before trades. It depends on Delete removing the quantities from each trade's CloseTradeQuantityObjects, which I still need to confirm. One closing trade can appear several times in the list, so I need to check how a repeated delete is handled, or add a Distinct. A test should cover two cases: a closing trade whose only quantity belongs to this position, which gets deleted, and one that also holds a quantity for another position, which survives.